The owner-drawn icon list box leaks GDI objects while it paints. Each time an item is drawn, the code creates new brushes and pens for the selection fill, the selection border and the item text, and it never disposes of them. A long-running chat manager repaints its lists constantly, so these handles pile up until the finalizer gets to them, or until the process reaches its GDI handle limit and drawing fails. Painting should look exactly as it does now: same colours, same rectangles, same text positions. It should simply stop allocating graphics resources that it never releases.

In OnDrawItem, IconListBox builds a fresh SolidBrush for the light-blue selection fill and a fresh Pen for the darker border every time a selected item is drawn. The text path is worse. The normal image-and-text branch, the text-only branch and both lines in the catch fallback each call new SolidBrush(SystemColors.WindowText) for a single DrawString call. None of these objects is ever disposed. OnDrawItem runs for every visible item on every repaint, so this adds up quickly.

For the selection colours, which are custom ARGB values, I'll wrap the brush and pen each in a using statement right around their FillRectangle and DrawRectangle calls. That frees them deterministically and keeps the rest of the method as it is. Caching them in fields is the other option, but then the control would have to dispose of them itself, and for two short-lived objects that isn't worth it. For the text, SystemBrushes.WindowText already gives the same colour as a shared brush that the framework owns. It must not be disposed, and it doesn't need to be, so I'll pass it directly instead of creating and disposing a new brush. The fill and border rectangles, the 26 and 25 heights, the odd ternary on the border width that gives the same value either way, and the _Y offset all stay untouched. This is purely a fix for resource handling.

ACListBox has the same pattern, so it should get the same treatment: a using block for its border pen and SystemBrushes.WindowText for its text. Its selection test should also become a bitwise check on DrawItemState.Selected, matching IconListBox, because the current equality comparison misses other combined states. A test can't easily count GDI handles, so the useful checks are probably that drawing a selected item and an unselected item doesn't throw, and that the UI tests that depend on these lists still pass.